The analog output screen shows the wrong "Detected" or "Not Detected" status. The enabled check treats the output number plus one as a mask. Output 2 then needs two bits set, and outputs past 2 overlap. Each analog output should be judged by its own bit in AnalogsEnabled, so the status and enabled controls match the hardware.

Right now CheckEnabled masks Sensor.AnalogsEnabled with CommsUnit.SelectedAnalogOutput+1 and compares the result to that same value. For outputs 0 and 1 this happens to test bits 0 and 1. Output 2 uses mask 3, though, so it only counts as enabled when bits 0 and 1 are both set. It ignores bit 2 entirely. Higher outputs give masks that are composite or test another output's bit. AnalogsEnabled is clearly meant as a per-output bitfield, so the mask for output n has to be a single bit, 1 << n. The existing comment even documents the wrong behaviour as intended, so I'll rewrite it to say each output has its own bit.

The equality form stays. With a single-bit mask it is equivalent to a nonzero test, and keeping it keeps the change small. It's probably worth checking that SelectedAnalogOutput can never be negative or 31 or more, because then the shift would misbehave. A test should pin down that output 2 is detected when only bit 2 is set, and that it is not detected when only bits 0 and 1 are set.